The report opened from "Registros de  Prescrições Ópticas" should name the patient of each order. Nothing checks that it does. The seeded patient 1 is probably the only one the tests use, and its paciente code most likely equals its person code. A report that resolves the patient by the wrong code would therefore still pass. I want a test that registers a fresh patient through the UI and enters an order for it. It should then confirm the report names that patient, so a regression in the name lookup gets caught.

Today the report helper `Visualize` always fills the initial and final pickers with 1 March 2024 and 31 March 2024. It closes any open `VisualizadorRelatorio`, clicks `btnVisualizar`, reads the single viewer's `Conteudo` and closes the viewer. It leaves the report screen itself open. `Emita` works the same way for term-style reports: it is private and also leaves its screen open. Every order the existing report tests rely on belongs to the seeded patient 1, entered by `OrdensServicoTests.NovaOrdemServico`, which always searches patient "1".

The gap is that the seeded patient probably cannot tell a paciente code from the code of its person. If the prescription registry resolved the name through the wrong key, the seeded data would likely still produce the right name. To expose that, I need a patient created fresh. Its paciente code then almost certainly differs from its person code, and the report must still print its name.

I'll create that patient the way a user would. I open `CadastroPaciente` from the "Paciente" menu, fill it with `CadastrosTests.PreenchaPessoa` under a unique name from `CadastrosTests.Nome("PACIENTE")`, and save. To get its paciente code I query `CriadorFachadaPaciente.CrieFachadaPaciente().ObtenhaPacientes(nome, EFiltrosPesquisa.Nome).Single()` rather than reading it off the screen. I could seed the patient and order straight through the facades instead. Going through the screens matches how the other report tests build their data and exercises the same save path a user hits. Those two helpers in `CadastrosTests` become internal so I can share them.

`NovaOrdemServico` needs to accept a patient code, defaulting to "1" so existing callers stay the same. A patient with no prior prescription gets its new prescription dated today, so the helper sets `txtData` to `DateTime.Today` when the patient is not "1". That means the report must be asked for today. `Visualize` gains an optional day that, when given, fills both pickers. When it is omitted the March 2024 range stays as before.

On edge cases, both pickers set to the same day must still include that day's order. That is what the report's own range handling has to honour. I assert on "  Paciente: " plus the name plus two trailing spaces, so a name that merely shares a prefix cannot match. Screens opened from the menu would pile up across tests, and the viewers are found through `Application.OpenForms`, so both `Visualize` and `Emita` now close the screen they drove. `Emita` becomes internal so other test classes can reuse it. The order is deleted in a `finally` through `IFachadaOrdemServicoPrescricao` obtained from `CriadorFachadaRastreabilidade.CrieFachadaOrdemServico()`. The patient stays behind, but its random name keeps later runs apart.

The new test should pin down one thing. A registry report covering today, for an order whose patient was just registered, contains that patient's name in the "Paciente:" field. Existing report tests should keep passing with the default March range, now that the screen closes once the content is read.